In the software categories manager, the Delete button is already off when the selection includes a built-in category. The context menu's Remove item and the Remove action should follow the same rule: on for a plain application, off once a built-in category is added to the selection. No test covers this today, so a later change could let Remove act on a built-in category without anyone noticing. I want an automated check that loads the real form, selects an application and then a built-in category, and confirms all three controls are on or off as expected.

The Delete button's enabled state already depends on whether a built-in category is selected. Remove is reachable two more ways, through the context menu item `mniRemove` and the action `actionRemove`, and I want all three held to the same rule. Since only this test file changes, I am pinning behaviour the form should already have, not fixing it. If the test fails when I run it, the cause is in the form's enable logic, and I'll look there. The controls are private fields of `ManagerMainForm`, so I reach them by reflection and read `Enabled` through the field's runtime type. That way one helper works for the button, the menu item and the action, without exposing anything on the form just for testing.

For the setup I follow the earlier test in this file. I force the handle, call `OnLoad`, and pump `Application.DoEvents` until `treeListCategories` is enabled and has nodes, failing after 20 seconds. The form needs an application to select, so I add "Steam" by "Valve" under "Web Browser" in the stored categories before opening it. Selecting that node first should leave `mniRemove` and `actionRemove` on. That matters, because otherwise the later "off" checks could pass only because the items are never enabled at all.

Next I select "Firewall" while the application stays selected, so the selection becomes mixed. `btnDeleteSoftwareCategory`, `mniRemove` and `actionRemove` must each read false. I assert them one by one so a failure names the control at fault. Adding Steam changes persisted data, so a `finally` block reloads a fresh `CategoriesManager` and deletes Steam from "Web Browser". That keeps other tests and later runs from seeing the leftover entry even when an assertion fails partway through.